The selection panels use inconsistent names for their "no selection" enum value. Damage types use NullDmg, others use None, Null or Unknown. The UI code should use one uniform NULL sentinel across DamageType and the other type enums. That keeps the code predictable and stops callers from guessing which spelling applies.

Right now the damage type panel's null button selects DamageType.NullDmg. GetText maps NullDmg, and any type without its own label, to NullButtonText through the shared default branch. The same panel family spells its sentinel in several different ways. The fighter panel uses FighterType.None, the stat panel StatType.None, the rarity panel RarityType.Null, and the auction search resets to Unknown. The enum members are being renamed to a common NULL, so every reference here has to follow or the file won't compile.

In this file that means OnClick_Null and the case label in GetText switch to DamageType.NULL. The doc comment should name NULL too. Behaviour doesn't change: NULL still shares the default branch, so it returns NullButtonText exactly as before. The other panels and the auction query reset need the same update. Other references to the old names elsewhere in the project probably still need a look. A test should confirm that the null click selects DamageType.NULL and that GetText(DamageType.NULL) returns the null button's text.